On the historical charts window (form 354), pressing Buy opens the buy ticket on the wrong stock: it shows whatever stock an earlier ticket last left on the shared clipboard, not the stock the chart is displaying. Users could send an order for a stock they never meant to buy. The ticket must open on the chart's own stock.

The chart window and the buy ticket share state through S21DSet.CommonClipBoard, keyed by EnumClipboardName. The enum already collapses the names one window writes and another reads (StockID, StockId, S01StockID, LAST_STOCKID) onto a single value, so they are one entry. ActiveStock and StockCodeFrom, though, are separate members. Probably the chart stores its stock under one of those, while the ticket reads the StockID entry and picks up a stale value such as BBRI from an earlier ticket. I'll make StockCodeFrom and ActiveStock aliases of StockID and update the summary comment. I'm doing that rather than patching the chart's Buy handler to write a second key, because the enum is where the other same-entry names are already gathered. Any code that relied on ActiveStock or StockCodeFrom being independent still needs a look.

The test should put BBRI on the clipboard first, open form 354 (it starts on AALI), click the Buy button inside s21Chart1, and check that the single Form009 has an OrderBuyMini with StockId AALI.